In the test scenes, one-shot animator states never end. Once the marble jumps it stays in "MarbleJump" for good, and the help screen's fader stays in "titleFade" after its first fade. That hides real behaviour. The help pages should show each enemy preview only after its page's fade ends, and no preview on the non-enemy pages. A jump should play once and then end.

The scenes build their animators with AddTransition only, so a trigger moves the animator into a state and nothing ever moves it out. For the help fader, "fadeInOut" enters "titleFade" with a length of 1, and then the state holds for good. For the marble, "jump" enters "MarbleJump" and the marble never returns to rolling. The help test runs 1.5 seconds per page and then checks the previews. That cannot tell a preview that appears when the fade finishes from one that appears at once, or from a fader that never leaves "titleFade". I want the scene setup to say that these states play once and then return to the animator's first state. For the fader I'll add an exit from "titleFade" after 1, and for the marble an exit from "MarbleJump", in both the title scene and the game marble. This is better than firing a second trigger by hand, because it is what the real clips do.

In the help test I'll split each page's wait into 0.5 and then 1. After the 0.5 step none of that page's previews may be active yet. After the full wait, the exact set must be active. On "Platform" and "Mines" no preview may be active. The enemy test should also check that an early jump enters "MarbleJump" and that the marble settles back down.